A service now sends key/value pairs as data contracts, but the common models can't turn such a contract into the screen's key/value model. Screens that receive these pairs need them mapped into the model the same way as the existing entity-to-model mapping.

The common models class already has Transform overloads that fill a KeyValuePairModel, including one that takes the KeyValuePair entity a service answers with. Each follows the same pattern: reuse the given target or create one when it is null, return it untouched when the source is null, and otherwise copy fields into the model's value holders. There is no overload for KeyValuePairDataContract, so callers working with the data contract have nothing to call. Elsewhere, result sets are being mapped from data contracts too, and a document Id is now turned into a string before going into a request. That points to services moving to contract types.

I add an overload taking KeyValuePairDataContract with the same null handling, setting Key.Value and Value.Value from the contract's Key and Value. Reusing the entity overload would need a conversion step, and a direct overload keeps the pattern other models use. Tests should cover null target, null source, and that both fields are copied.